Two reference-service methods have misspelled names: "GetListCateGoryItem", with a stray capital G, and "GetListReferencebyCategory", with a lowercase "by". They break the naming convention used elsewhere and are easy to mistype. They should be correctly cased everywhere, with no change in behaviour.

The reference service interface and its implementation expose GetListCateGoryItem and GetListReferencebyCategory. The API controller calls both, from GetListReferenceCategoryItem and GetListReferenceByCategory, and the controller actions already use the correct casing. That mismatch is exactly what makes the service names look wrong. The fix is a straight rename to GetListCategoryItem and GetListReferenceByCategory in the interface, the implementation and this controller. Parameters and bodies stay the same, so the paged lookup and the nullable-period filter keep behaving as they do now.

I am not adding the new names as aliases that forward to the old ones. That would keep the typos alive for no benefit. Because this is a compile-time rename, any other caller, mock or test double of the service interface will break until it is updated. I still need to search the solution for both old names, including any string-based or reflection usages. The controller routes are unaffected because the action names do not change. No new test is really needed. Existing tests that call these service methods should be renamed and still pass, which confirms the results are unchanged.